The Depósitos list gets its Spanish headers (Código, Depósito, Dirección) by aliasing columns in the SQL. The grid's bound columns therefore carry display text instead of the table's field names. The pages should bind real field names and keep the same visible headers.

Right now PrepararControl runs a query that renames IdDeposito, Deposito and Direccion to [Código], [Depósito] and [Dirección]. The grid columns end up keyed by accented labels. Any code that looks up a column or cell by its database name, as the reservations page already does with IdOperacionStock, cannot find them. It also ties the visible wording to the SQL. I plan to select the plain field names and set HeaderText on radGridView1.Columns for each one, then call BestFitColumns. That call comes after the header change, so the widths are measured against the final labels. I am doing the same across the other list pages so they all follow one convention.

One edge case matters. The column indexer needs the exact names the query returns. A typo or a later rename of a field in the Depositos table would probably break the header assignment at load time. A test should load the page and check two things. First, the grid has columns named IdDeposito, Deposito and Direccion. Second, their headers read Código, Depósito and Dirección, and the rows are still ordered by Deposito.